Across the presentation forms, string values are passed through a Convert.ToString call even though they are already strings. This happens when a grid cell is cleared to empty, when a cell is restored to its remembered value, and when the cash-box type id goes to the selection dialog. This adds noise and hides intent. These assignments should read plainly, with behaviour unchanged.

In the cash-box form, when sigla_unidad_medida_compra is blank, the cell is reset with System.Convert.ToString(string.Empty). The cash-box lookup then sets _lpIdTipoCaja on frmAyudaSeleccionarCajas through System.Convert.ToString(txtIdTipoCaja.Text). Both arguments are already strings, so the conversion does nothing. Convert.ToString on a string returns that same string. So for the empty literal, and for a TextBox's Text, assigning the value directly gives the same result. The same pattern appears in the accounting forms for cells being cleared and for the saved j_trrc_codasiento or j_trrv_codasiento values being restored. If those remembered fields are strings, the direct assignment should compile and behave the same, but I want to confirm their declared types before dropping the call.

I'm leaving the Convert.ToInt32(GlobalesVariables._numerocero) lines alone. That call may do a real conversion, depending on the constant's type, so it is out of scope here. There is no logic change, so a test only needs to pin down two things. Clearing the unit code still empties the cell and zeros trcd_idumdcompra. The dialog still receives the entered type id.